The per-item try/catch in the HudPlacer scan loop is badly formatted. The opening brace and `try` are crammed onto one line, the body sits at the loop's indentation level, and the catch trails after the body on the same line as its closing brace. This makes it hard to see where the guarded block begins and ends, and hard to review. Similar indentation slips exist in a few other files in the mod. I want these cleaned up so the structure is readable at a glance, with no change in behaviour.

Inside the foreach over `set`, HudPlacer wraps each graphic in a try block. The body filters out collected, inactive, own-canvas and world-space graphics. It then measures a screen box and keeps only boxes that are small enough, on screen and in the lower half. It adds them to `_candidates` on a full scan and, if `Visible`, to `Boxes`. The catch bumps `itemFails` and logs once through `ModLog.WarnOnce` with the "hud-scan-item" key. The logic is fine. The layout is the problem: `{try {` shares a line, the body is not indented under the try, and the `catch` hangs off the closing brace. A reader can easily misjudge which `continue` statements sit inside the guarded region, or where the loop body ends.

I only want to reformat, so I'll put the loop brace, `try`, its brace, the body, and `catch` each on their own lines at the usual indentation. Every statement stays the same and in the same order. The `continue` calls inside the try still skip to the next graphic. The catch still increments `itemFails` and warns only on the first failure with the same message text. `_graphics.Clear()` after the loop is untouched. I'll keep the catch as a single line, because expanding it adds noise without helping readability. Restructuring the loop, for example pulling the body into a helper method, would be cleaner in some ways, but it would change more than the formatting calls for.

The same kind of slip shows up elsewhere, so I'll fix those together. In the orb message handler, a `break` shares a line with the `foreach` that removes dropped ids. Splitting it onto its own line makes it clear that the break belongs to the case and not to the loop. I'll also fix a few places where indentation is wrong: a mis-indented `LogParts` call in PickupScale, the fallback `foreach` over `HealthPickupSoundPlayer` in Sounds, and the two `Shown` loops in TrinketsBuffApi. All of these are whitespace or line-break changes only.

No behaviour changes, so no new test is needed. What matters is that the build still compiles and existing behaviour is unchanged. The HUD scan should skip the same graphics and log the same single warning when one piece throws. The orb `Drop` loop should still remove every dropped id before the case exits.